The Twinfield webservice cannot be used as a booking target today. It identifies itself as the AccountView webservice, so anything that checks the service name treats it as the wrong package. When a booking leaves its Twinfield destiny or raise-warning value empty, the exported transaction does not fall back to the configured destiny and raise-warning settings. Separate Twinfield service instances can also end up sharing one API client. Twinfield should work end to end, including OAuth sign-in and token refresh, with per-configuration behaviour.

The TwinfieldWebservice constructor that takes a request sets Name to SoftwareService.Accountview_Webservice, which looks like a copy-paste slip. Code and tests that check the name, including the factory path I am adding for Twinfield_Webservice, will see the wrong package. The _twinfieldApi field is static but is assigned in that constructor from each instance's OAuth settings. So the most recently built service replaces the client for every other instance, and two configurations with different client IDs or refresh tokens would interfere with each other. Making the field a readonly instance field fixes that. I still need to check that every other constructor assigns it, or guards before use, because readonly means it can only be set during construction.

CreateTransaction and the batch loop further down both pass booking.TwinfieldDestiny and booking.TwinfieldRaiseWarning straight into the destiny and raisewarning attributes. If those are null, the XAttribute constructor throws and the transaction does not go out at all. TwinfieldWebServiceConfig already carries DestinySetting and RaiseWarningSetting, so I will fall back to those with a null-coalescing operator in both places. Setting the values on each booking when it is built is the other option, but that spreads the responsibility around. A value set on the booking itself still wins.

The factory needs a Twinfield_Webservice case that uses the request constructor when a request is given and the config-only constructor otherwise. Tests should pin down several things. Name reports Twinfield_Webservice. The authorisation URL carries the request's callback. Reusing an authorisation code fails with the Dutch error and invalid_grant. The config defaults "temporary" and "false" end up in the transaction XML when the booking leaves those values empty. Two services with different configs keep their own clients.